The base entity class has inconsistent naming that makes it hard to read and review. Many locals and parameters use PascalCase (Folder, Id, Ids, LookupListID, Assembly, CTypeIdField). Some names mislead: a sequence is called entity, a content type id is called guid, and a list of attributes is called t. There are also small oddities, such as redundant parentheses and a private auto-property used as a backing field. The naming should follow the usual C# camelCase conventions and say what each value is, with no change to runtime behaviour.

The class mixes conventions throughout. Locals and parameters such as Folder, Id, Ids, LookupListID, CTypeIdField and the anonymous delegate's Item are PascalCase, so at a glance they read like properties or types. In GetEntity a local is named Assembly, typed Assembly, and then used in the same scope as Assembly.Load(...). That compiles only because of the C# rule that lets a name of the same type stand for the type when the member lookup fits. It works, but it is confusing. Renaming to assembly removes the ambiguity: assembly.GetTypes() is plainly the instance and Assembly.Load is plainly the static call.

Some names also describe the wrong thing. In the inverse lookup method the result of GetEntities<TEntity> is a sequence stored into _multiLookupCache, yet it is called entity. GetEntityType takes an SPContentTypeId named guid, which is not a Guid. Inside the mapping loop, the list returned from GetCustomAttributes is called t. I'll rename these to entities, contentTypeId and attributes, so the loop reads cTypeId.IsParentOf(contentTypeId) and the empty check compares contentTypeId with SPContentTypeId.Empty.

A few small syntax cleanups go with the renames. _web is a private auto-property with an underscore name, which looks like a field anyway. Making it a plain private field matches how it is used and how the protected Web property wraps it. The date comparison has a doubled pair of parentheses around the AfterProperties indexer. GetMultiLookupIds spells out Select<SPFieldLookupValue, int>, which type inference already handles. None of these change what runs. The auto-property to field change is private, though reflection-based access to a property named _web would still need a look.

I'm keeping this purely cosmetic. The comments sitting in this code describe behaviour I'm deliberately leaving alone: the uncached null parent, the lazily evaluated cached sequence, and the Add that throws on duplicate content type ids. Mixing fixes into a rename would make the review harder to trust, so those stay as they are.

What needs care is anything visible outside the class. GetEntity(SPListItem, Assembly) is public static, and GetLookupItems(string, IEnumerable<int>), GetLookupItems(SPFieldLookup, IEnumerable<int>) and GetEntityType are protected. Renaming their parameters (Assembly to assembly, Ids to ids, guid to contentTypeId) is binary compatible. It would, however, break any caller that passes them as named arguments, for example Ids: or guid:. Derived entity classes in the project, and in consuming assemblies, still need checking for that. Inside the anonymous delegate, renaming Item to item means any use of Item in the rest of its body must follow; its remaining lines need a look. The private GetLookupItem overloads and the locals have no outside reach.

For verification, the project must build cleanly and existing behaviour should be pinned down rather than new behaviour. Useful tests: GetEntityType returns null for SPContentTypeId.Empty and maps a child content type id to the class attributed with its parent. GetEntity(SPListItem, Assembly) still builds the right type. GetMultiLookupIds still yields lookup ids in order, and yields nothing for an empty field value. GetLookupItems returns entities in the order of the ids given. A run of any existing suite over derived entities would also catch a named-argument break.